Right now, editing an acquisition setting and confirming it while a run is in progress still sends the change to the hardware mid-run. Changes should reach the hardware only when it is Ready. During a run, the user should get the during-run notice, and nothing should be applied.

ApplyChanges returns early when no control changed. Otherwise its guard only rejects the call when the hardware is not Ready and the status is also not HandelStatus.Running. So a running acquisition passes the guard and pushes the changed controls to the hardware, and when saveUndo is set it probably records undo state as well. The doc comment states the same rule: Ready or a run in progress. That is exactly the behaviour we no longer want, because altering parameters under a live acquisition can corrupt it.

The fix is to drop the Running exception and gate on _Handel.Ready alone. Any not-Ready state, running included, then raises OnAcqInputPressedEnterDuringRun and returns without touching the undo stack. I also update the summary comment to match. Other callers or UI code that relied on mid-run edits being applied probably need a look. A test should set the status to Running with Ready false, then confirm that nothing reaches the hardware, that the undo stack stays unchanged and that the notice event fires. A second test should confirm that the Ready state still applies changes.